Several doc comments on the shear plate connection properties use the word "pelrimex" where they mean the numeric property IDs (503/504, 505/506). The word is unclear and confuses anyone matching comments to attribute ids. These comments should say "IDs", in line with the other connection files.

In this file, two summary comments describe property ids. One covers bolt spacing, where horizontal and vertical are properties 503 and 504. The other covers the Lev/Leh edge distances, properties 505 and 506. Both comments call these numbers "pelrimex". The term is unclear and appears nowhere in the Property attributes or the IsActive logic, so a reader can't tell it simply means the ids passed to Property. The same word has spread through comments in other connection, drawing and data files, so I'm fixing it in all of them. Each one becomes "IDs", matching the wording the comments already use elsewhere ("its own id", "marks its id as active").

This is comment-only. No attribute arguments, OrderIndex values or Html names change, so behaviour and ids stay identical and there is nothing for a test to check. I should still search the project for any leftover forms of the word in any casing ("pelrimex", "PelriMex", "Pelrimex") so the wording ends up consistent everywhere.